The supersonic ad setup file still declares GameAds as a standalone class deriving from an old Ads base and imports a GameStateNamespace. GameAds is now defined in Product.Advertising and derives from Zaltarex.Advertising.Ads. This file should merge into that class so the project compiles with one consistent GameAds.

Right now this file declares a top-level GameAds that inherits Ads and pulls in GameStateNamespace. It holds the SUPERSONIC_APPLICATION_KEY and PUBLISHER_IQ_ACCOUNT_ID constants and a reward routine that calls UIManager.instance.ShowInfo. Another definition of GameAds now lives in Product.Advertising, inherits Zaltarex.Advertising.Ads and IMessageHandler, and is being marked partial. Leaving this file as it is would give two unrelated GameAds types, or a conflict.

I'd rather not move the constants and reward code into the other file. Instead I wrap this one in namespace Product.Advertising and make it a partial GameAds with no base list, so the base class and interface come only from the other declaration. The usings change to Zaltarex, Zaltarex.Reporting and Zaltarex.UI, which is probably where UIManager now lives. That still needs a check. I also need to check that no member here hides or clashes with a member in the other part, for example an override of GrantReward. The build should show one GameAds type, and the coin reward message should still appear.